In the main window's address fields (street, postal code, city, phone), if I change a value and then change it back to what it was, the second edit is not saved: Patient.xml keeps the intermediate value after closing. Reverting an address must be stored like any other edit. Also, the Tab key currently stops on these fields when they are read-only and skips them when they are editable. It should be the other way round.

Each address TextBox has a Validated handler that compares its text with a stored snapshot (str, plz, ort, tel) to decide whether anything was edited. Those snapshots are set only when the address is loaded. After a successful xml.Save of Patient.xml, the snapshot keeps the old value. So when I type "x" the handler sees a change and saves it. When I then type the original text back, the handler compares it with the untouched snapshot, finds them equal and skips the save. The file is left holding "x".

The fix is to refresh the snapshot right after each successful save, in all four handlers: str from tbStrasse, plz from tbPLZ, ort from tbOrt and tel from tbTelefon. I assign it only after the save, not before the early returns. That way a rejected or aborted edit leaves the snapshot where it was and the next attempt still counts as a change. I'll also update the field comment to say the snapshot holds the last loaded or saved value. Another option is to always save on Validated, but that would write the file and mark Patient.xml in htAendern on every focus change, so I'll keep the comparison. Separately, the TabStop assignments use !okay while ReadOnly uses !okay as well. They should follow okay, so tabbing reaches the fields only when they can be edited.

A test should cover each field in turn. It changes each field to "x" and then back to its original value, then closes the window and reads Patient.xml back. Each element should contain the original text again.